When saving the door default settings fails, the user gets no feedback. This happens whether the settings provider returns no saved object or the save throws. The confirmation simply never appears, and the user may believe the settings were stored. A failed save should show a localized error in the shell's status line, as the system settings tab already does, so the failure is visible.

Today SaveCommand's result handler only acts when result.SavedObject is non-null. It shows the "Settings_DoorDefaultSaved" confirmation through _saveConfirmation and replaces _configuration. A null SavedObject falls through silently, and the existing comment says only that it shows nothing and keeps the Configuration. As I understand it, the provider logs the error and returns no object when a save fails, so a null SavedObject really means failure. The ThrownExceptions subscription only writes a Trace.TraceError, which the user never sees. Both paths hide the failure from the user.

I'll treat both paths the same way. The null-result case gets an else branch, and the exception handler gets one more line. Each sets StatusUpdate on the ShellViewModel resolved through Locator.Current to the localized "Settings_SaveError" string for the current culture. That reuses the status line the system settings tab uses, rather than adding a second interaction like the confirmation. A status line needs no user acknowledgement, and an error dialog would be heavier than the other tab. The current Configuration stays in place on failure. I'll also reword the comment to say that a null SavedObject is a failed save. "Settings_SaveError" probably already exists for the system tab, but I need to check it is in every resource culture. Tests should pin down three things. A null SavedObject sets the status text and leaves Configuration unchanged. A thrown exception sets the same text. A successful save still shows the confirmation and does not set the error.